The test for losing the last life to an enemy stops at the game-over screen, so nothing checks what replaying from there does. Replay should restart the map with the profile's lives, a fresh timer, the starting position and play unpaused. That needs to be pinned down.

Today `TouchingAnEnemyCostsALifeAndTheLastOpensGameOver` points `PlayerPrefs.path` at a fresh temp JSON file by hand. It then saves `Life` as 2 in `Profile.Instance` and builds a new `Host`. It breaks a box, waits, steps into an enemy and checks that life falls to 1, then to 0 with `gameover` open and the game paused. It never goes further. A regression where replay keeps the zeroed life, leaves the game paused or keeps the game-over screen open would pass unnoticed.

I want to extend the test through `replay` and assert the whole status line with `Assert.Equal`, not `Contains`. It should read map 1, time 02:00, life 2, the same gem, bomb and remote values, player back at 1,1, two enemies, paused no and nothing open. Life 2 is the key value: it shows lives come from the saved profile and not from the count at game over. While editing the test, I swap the hand-built prefs path for the `Start()` helper. It is probably the shared setup the other tests in this class use, which keeps the setup the same across them.